The icons on buttons and list items across Battery Fleet Manager are written as bare Segoe icon codepoints like "\uE74E" and "\uE8E5", repeated in several screens: the main window header, the report panel and the settings page. Nobody can tell from reading the code which icon a button shows. The same icon is typed out separately in each place, so a typo or a later icon swap can easily leave screens out of step. We want every icon reference to say what it depicts, with each icon defined once and shared, while the visible icons stay exactly as they are.

Today the main window gives AddHeaderButton raw escape strings for its icons: "\uE74E" for Save report, "\uE8E5" for Import, "\uE72D" for Export and "\uE768" for Demo. The retry action on the database-open failure message uses "\uE72C". In the model summary, the "Find battery" action uses "\uE7BF" and the "more models" item sets Glyph to "\uE712". The report panel and the settings page do the same thing with FlatButton. "\uE74E" and "\uE768" appear on both the main window and the report panel, and "\uE8E5" appears on all three screens. Each is a separate literal that can drift.

The real problem is readability and consistency, not behaviour. A codepoint reveals nothing unless you look it up, and a reviewer cannot spot the wrong icon on the wrong button. I'll replace the literals with named constants on one shared Glyphs class: Save, Open, Share, Play, Refresh, Cart and More here, and Download, Usb and Cancel in the other files. Every name must map to the exact codepoint it replaces so the UI looks the same. I'd rather use one central class than local constants in each form, because the whole point is a single definition that all screens share. An enum doesn't fit either, because AddHeaderButton, FlatButton, AddAction, WithAction and Item.Glyph all take the glyph as a string, and string constants drop straight in without changing any signatures.

Naming needs some care. "\uE8E5" is used for both "Import" and "Open folder", so calling it Open works for both. "\uE72D" sits on Export, but Share describes the icon itself rather than the one use. "\uE711" on "Clear database…" becomes Cancel, named for the icon and not the action. "\uE712" is the three-dot icon on the overflow item, so More. Naming constants by the icon rather than by the feature keeps them reusable.

Apart from the main window, the report panel's save, add, usb, demo and import buttons and the settings page's openFolder and clear buttons all need converting. The Glyphs class has to exist and be reachable from the LanmeLio.Fleet namespace. I should also search the project for any other leftover "\uE" literals so no screen keeps a raw codepoint.

A test should check that each Glyphs constant equals its old codepoint, for example Save equals "\uE74E" and Open equals "\uE8E5". That keeps the icons unchanged through this cleanup and protects against someone later editing a constant by mistake.